Registering a new farmer with land fails at save time. The new farmer has no earlier recorded total, yet the save rejects any total area as larger than "the previously recorded total". New farmers with land must save, while existing farmers still cannot raise their total.

Before saving, the form adds up the rakba in rtotal and compares it with oldTotalRakba. If the new figure is higher, it shows the message saying the total cannot exceed what was entered before, and it moves focus to txtTotalRakaba. That rule fits an existing farmer. A brand-new farmer has no earlier total, though, so oldTotalRakba is probably zero or unset, and any positive area trips the check. The comment on the field's leave handler, txtTotalRakaba_Leave, suggests that handler already makes the same distinction. The save check should match it.

The form already knows whether it is adding, through addNewFarmer. I will guard the comparison with !addNewFarmer and not touch oldTotalRakba itself, so nothing else that reads it changes. Edits to existing farmers keep the rule as it is. A test should register a new farmer with a total of 2 and a matching credit-book row. It should then check that the success message appears and that TotalRakba and RakbaOfPaddy are saved as 2.